The mathematic01 container in the CM44x device model names its types inconsistently. Every field spells its data-object type with a `DataObjects.` prefix, while related containers in the same model use other spellings. A few attribute providers also construct `DeviceReadableWritableAttribute` with a named argument, although the constructor calls beside them all pass plain positional values. This makes the generated-style code harder to read, diff and compare across containers. I want one consistent, short way of naming these types and building these attributes, with no change at all to what the device model does.

Today each field of the mathematic01 container is declared and initialised with a qualified type name, such as `DataObjects.EDDFloatDataObject` or `DataObjects.EDDEnumerated8DataObject`. Each one receives its matching `_Attrs` provider method. The attribute providers build an array from several pieces: a `CommunicationConfigPROFIBUSSlotAttribute` with positional slot, index, flag and offset, then a `DeviceReadableWritableAttribute(readHandlingRequired: true)`, then `NoConstraintsAttribute`, dependencies and labels. Nothing about this is broken. The problem is the noise: the prefix repeats on both sides of roughly forty declarations, and the one named argument stands out among otherwise positional calls.

The fix I want is purely textual. Every field should use the bare type name (`EDDRecordDataObject`, `EDDFloatDataObject`, `EDDEnumerated8DataObject`, `EDDEnumerated16DataObject`, `EDDU16DataObject`). The readable/writable attribute should take `true` positionally. I prefer this to the other shapes the code already suggests. The sensor07 container uses an `EDD_Do.DataObjects.` alias, and the meas_oxygen04 container spells out `global::CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.`; both make lines longer. The sensor01 container already uses bare names such as `EDDU8DataObject`, so matching that style is the least surprising choice. Field declarations in those other containers are also being removed alongside this.

The bare names only compile if the file already imports the namespace that holds the EDD data objects. I still need to check the usings at the top of this file, and add or adjust one if it is missing. I also need to confirm that no other imported namespace exposes a type with the same simple name. An ambiguous reference would be a compile error, but a silently different binding would be worse. The records are grouped by the member names listed in their attributes, not by field order, so none of the field names or their order change. That grouping stays intact.

For the attribute, switching from the named form to a positional `true` is only equivalent if `readHandlingRequired` is the first parameter of the constructor. I also have to check that no overload exists where a single `bool` would bind to a different parameter. I need to open `DeviceReadableWritableAttribute` and verify this rather than assume it. Every place touched here passes `true`, so the value itself is unchanged.

The slot data must be left exactly as it is. The rH PV sits at index 212, and the unit at 210 has its flag set to false. The range begin is at 211. The degassed conductivity PV and its status share index 197 at offsets 0 and 4. The comments describe these pairings, and a careless edit could break the PV-then-status layout that the record relies on. The dependency paths into `mathematic01_math_calculation_mode` and the unit parameters also stay untouched.

A test should pin down that nothing observable moves. The container should build and expose every field with the same runtime type as before. Each `_Attrs` provider should still return a `DeviceReadableWritableAttribute` whose read-handling flag is true. The PROFIBUS slot attributes should keep their index, flag and offset values, especially the shared index 197 pair. Comparing the attribute sets of a few representative fields before and after would catch an accidental overload change or a mis-resolved type.